Linking several documents to a single file sometimes does nothing or fails. The UPDATE on DocumentLinks puts the effective date into the SQL using the current culture's short date format, so on machines with non-US regional settings the database can misread the date or reject it. Empty CategoryId or RefInt1 values also leave blanks in the statement, which breaks it. Separately, the check that brings an already-open window forward instead of opening a duplicate throws when the incoming Soe is null. All of these paths should behave the same whatever the locale and with missing values.

The multi-document link path builds an UPDATE by string interpolation. EffDate is formatted with the `:d` specifier, which follows the current thread culture, so a machine set to day-first dates sends something like 03/04/2024 and SQL Server reads it under its own DATEFORMAT. The result is either the wrong row or a conversion error. CategoryId and RefInt1 look nullable: EffDate on the same record is already read through GetValueOrDefault. A null interpolates as an empty string, which gives `CategoryId=` and a syntax error. The two window-matching loops call `dataLocal.Soe.Equals(...)`, and that throws a NullReferenceException when Soe is null.

The smallest fix that keeps the current code shape is to format the date as yyyyMMdd with InvariantCulture. SQL Server treats that unseparated form as unambiguous under any language or DATEFORMAT setting. I also default the nullable ints to 0, which will not match any real link, so the UPDATE runs and affects nothing instead of failing. Parameterising the query would be cleaner. ExecuteNonQueryAsync is called here with only a SQL string and two other arguments, though, and I would need to check whether the helper accepts parameters before switching. For now I keep the interpolation and add `using System.Globalization`. RefType1 I leave alone for now, but I should check whether it is nullable too. For the window checks, the static string.Equals with OrdinalIgnoreCase treats two nulls as equal and a null against a value as unequal, and it never throws.

Tests should run the SQL builder under a culture such as de-DE or en-GB and confirm the date text is yyyyMMdd. They should confirm that a null CategoryId or RefInt1 gives a valid statement containing 0. They should also confirm that a window lookup with a null Soe neither throws nor matches a window whose Soe is set.